The summoner assumes every world square is exactly 100 units wide. The spacing of spawned objects and the offset of each square are both built on that number, and so is the placement of the ground row spawned with GOs[5]. If the square length changes, spawns end up misaligned with the squares. The spawn logic should follow the configured square length everywhere, so that resizing squares only needs one setting changed.

Right now the grid-spawning routine computes Growth as 100 / DensityOfSummons. It offsets each object by length*100 and height*100, in both branches of the PlayerController.Distance check. The row loop that places GOs[5] also uses 50+(i*100). The class already has a SquareLength value, and it should drive all of these. Otherwise the per-square spacing and the square origins disagree with whatever square size the rest of the game uses.

My fix is to replace each hard-coded 100 that means "square size" with SquareLength. That covers Growth, the length and height multipliers in both Instantiate calls, and the i multiplier in the GOs[5] loop. I'm not touching the other literals: the 20, 5, 10 and 50 offsets and the ±30 jitter. They are fixed nudges, not multiples of the square. Scaling them would be a separate design decision.

Growth is integer division, so if SquareLength is smaller than DensityOfSummons, Growth becomes zero. Every object in a square would then stack at the same point, apart from the random jitter, and that jitter is scaled by Growth too, so it also drops to zero. The same truncation happens today with 100. I should also check where SquareLength is assigned and whether it is set before these methods run. A test should set SquareLength to something other than 100 and check that spawned x/y positions fall within the expected square bounds.